When a pairing finishes and the user closes the confirmation panel, the app should unwind cleanly. With a universal receiver, every pairing panel should close and the overview should be visible with the newly paired device's tile. With a dedicated receiver, the whole app should end with no forms left open. Today the end of pairing force-closes forms from inside the innermost dialog, which is fragile.

Right now `Finish` in the confirmation panel tears down the UI from the inside. For a dedicated receiver it calls `CloseAllPanels`. For a universal receiver it closes every open form except `OverviewPanel.Instance` and then shows the overview. All of this runs while several `ShowDialog` calls are still on the stack (device selection, then pairing, then confirmation), so forms are closed beneath their own modal loops. The callers also ignore the dialog results. I want the innermost panel to end with `DialogResult.OK` and each caller to pass that outward. The continue handler sets its own result to OK. The pairing launcher sets the owner's result to OK. The overview's pair path either calls `Show()` after device selection returns OK, or calls `Close()` when the dedicated pairing panel returns OK. This way each modal loop returns normally, and only the overview decides how things end.

The tests should drive the real Close button rather than only checking that the confirmation appeared. The helper should record the confirmation in `Reached` and click its "Close" button once a condition holds. For the universal case, after `Movement > 0` the test should wait until only one form is open, then assert that the overview is visible and has an SMPW tile. For the dedicated SMW receiver, the test should run `Application.Run(t.Overview)` so that closing really ends the message loop, then assert that `Reached` is set and `Application.OpenForms` is empty.